The Bluejay instrument software is moving to a Linux-based target, and every file location in the settings path collection is still written Windows-style. Drive-rooted folders, settings files, logs and report folders are all joined with backslashes. The application folder also comes back in a form that is not a plain file-system path. On a case-sensitive file system with forward-slash separators, none of these files or folders resolve. Every path the collection hands out should be a valid path there, and should keep the same layout and relative/rooted meaning as today. Windows should keep working too.

Today the collection builds two kinds of path. Most properties concatenate a leading backslash, AppSetting.AppRootFolder, and fixed segments such as "\\Files\\Protocols" or "\\RuntimeInfoLog\\PCR". These are rooted at the current drive root. A smaller group uses string.Format over either CurrentAppPath or AppRootFolder with embedded backslashes. The AppRootFolder ones have no leading separator, so they resolve against the current directory. CurrentAppPath itself is Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. On the compact framework that was a usable path, but elsewhere CodeBase is a URI-style string, so its directory name is not something File or Directory APIs can open.

On Linux the backslash is an ordinary file-name character. "\\R\\Files\\Temp" is therefore a single oddly named entry in the current directory, not a nested folder. That explains the separator part of the failure. The fix for the separator is to write forward slashes everywhere. .NET on Windows accepts "/" as a separator as well, so one spelling serves both platforms. A leading "/" stays rooted: at the file-system root on Linux, and at the current drive root on Windows. That keeps today's meaning of the concatenated paths. For the application folder I switch to Assembly.Location, which is a plain file path on every runtime I care about.

I considered rebuilding these with Path.Combine or Path.DirectorySeparatorChar, which would look more idiomatic. But Path.Combine drops the left side whenever a later segment is rooted. Several callers also depend on the exact string shape. LabwarePath, RunDataFullPath and the Settings folder under CurrentAppPath end in a separator so callers can append a bare file name. Other code appends to paths without a separator. Keeping literal strings and changing only the separator preserves those contracts character for character. That matters because I am not auditing every caller in this pass.

Case now matters. The system info file is written as "system_info.txt" while its neighbour is "Diag_Info.txt". I am changing it to "System_Info.txt", which is probably the name the file actually has on the device. I still need to check whatever writes or reads it elsewhere, so both sides agree. Every other segment name should likewise match the real on-disk casing, and that needs a look against the deployed layout. The comments in this class still describe backslash paths. One comment also notes that the calibration backup lands at TempPath + "Calibration.xml" with no separator. Fixing the separator character does nothing about that missing separator, and that caller needs its own look.

The same two habits run through the rest of the code base, so other files must change in step. The run setup screen and the custom expandable component compute m_path from CodeBase plus AppSetting.AppFolder. They append image paths like "\\Images\\Pass_blue.png" or "Images\\" plus a file name, and LabwareList.xml is joined onto CurrentAppPath with backslashes. Those all move to Location and forward slashes. Any new code, such as the self-test runner loading Settings/SelfTestList.xml, should use the same form. AppSetting.AppFolder and AppRootFolder are probably defined with backslashes too. The expandable component's comment says AppFolder must end in a separator, so those values need a look.

A test should check that no property in the collection returns a string containing a backslash. It should confirm CurrentAppPath is an ordinary directory, not a "file:" URI. Where the shape is deliberate, it should pin it: a leading "/" on the concatenated rooted paths, none on the string.Format paths over AppRootFolder, and a trailing "/" on LabwarePath, RunDataFullPath and the Settings folder. The system info path should end in exactly "System_Info.txt".